During the tutorial's power-up lesson, a new player stops getting arrows once they reach the multi-select material picker. Nothing highlights which card to take or where to confirm, so the guided flow stalls partway through. The picker should guide them like the other tutorial screens: first point at the card to choose, then, after it is picked, point at the OK button. The lesson can then continue through the merge, the result, and on to the evolve lesson, so a new player can finish the whole tutorial by following the arrows.

Inventory_UpgradeSelectionMulti_View inherits the empty SetupTutorial from View, so when the tutorial's step reaches PHASE3_UPGRADE_SELECTION_MULTI no mask or arrow appears and TutorialController never advances. The lesson needs two steps here. The first is PHASE3_UPGRADE_SELECTION_MULTI, which should point up at the first grid card, since the free card worth the most exp sorts first. The second is PHASE3_CONFIRM_ADD_MULTI_MONSTER, which should point down at OK. Each step calls TutorialController.Continue() once it is set up.

I plan to use the shared PointAt helper in View, which builds the mask and the arrow and clears them in onSwitchingView. The world map and reward views now share it too. That is cleaner than copying the CreateGameMenuMask/Arrow.Create lines again. The view doesn't switch between the two picker steps, because picking a card only re-initialises the item states. So the first arrow and mask are probably still up when the second step starts, and I kill Arrow.instance before pointing at OK.

The hooks need some thought. I call SetupTutorial in WillEnter, before base.WillEnter, to cover the first step. I also call it at the end of the item-state refresh that runs after a selection, to cover the confirm step. The switch ignores any other step, so the extra calls do nothing harmlessly. The neighbouring views get matching steps in the same pass: the upgrade view before and after selection, the server callback, and the result. The J33 tutorial test should walk the whole sequence. After tapping "CachedCardIcon - 0" on the first material's place it should see the picker's UP arrow at 75, and after a tap on "CachedCardIcon - 0" in the picker it should see the DOWN arrow at 535.